When I create a new company in the company edit form, the person type I pick is not saved. The record ends up with whatever the database's insert routine sets for that column, not my choice. It is only stored correctly if I open the company again and modify it. Editing already works this way, so adding should too. The person type a company is created with should be the one chosen on the form, so new companies do not need a second save to be correct. A test should cover creating a company with a non-default person type.

Right now the add path leaves out the person type at every layer. The form's save handler in Agregar mode calls Empresas.Get().Agregar in the business layer with PaisId, RepresentanteLegalId, TipoAgenteRetencionId, TipoIdentificacionId and ContadorId, but not TipoPersonaId. The business Agregar has no parameter for it and does not set it on the Empresa entity. The data-layer Agregar's summary says it binds 25 fields and names TipoPersonaId among the columns it does not send. A comment in the update method says TokenId and TipoPersonaId are only sent on update. So a freshly inserted row gets whatever spEmpresasAgregar puts in the column. Modificar already builds a _TipoPersonaId parameter, which is why editing works.

I will thread it through the same way the neighbouring ids go. I add a tipoPersonaId argument right after tipoIdentificacionId in the business Agregar and assign it on the entity. In the data layer I create a _TipoPersonaId parameter and put it in the parameter list next to _TipoIdentificacionId. Then I update the two comments: the summary becomes 26 fields with TipoPersonaId dropped from the exclusions, and the update comment mentions only TokenId. Binding is by name, so the parameter must be called _TipoPersonaId. spEmpresasAgregar probably has to declare a matching parameter too, and I still need to check the procedure. The form passes its existing TipoPersonaId property. Any other callers of the business Agregar will break at compile time and need the new argument.

The test opens frmEdicionEmpresa in Modo.Agregar. It picks a seeded tercero as both legal representative and accountant, sets cboTipoPersona to 2, and fills the required text and date fields. After saving it asserts the success message "Registro guardado satisfactoriamente." and that the Empresa row for identification 0990000000099 has TipoPersonaId 2.